The embedded-file server in Timelapse.Desktop stores its resource name prefix in a field and constructor parameter called `extname`. That reads like a file extension, which it is not, so the name misleads anyone reading or calling it. Give it a name that says what it holds, with no change in behaviour.

`EmbeadedServer` takes a string in its constructor and keeps it in `extname`. In `GetAsync` it builds the manifest resource name by putting that string in front of the URL path, with slashes turned into dots. For example, "App" plus "/css/a.css" becomes "App.css.a.css", which is then looked up through `GetManifestResourceStream`. The value is the namespace-like prefix of the embedded resource names, not an extension. The XML summary and the inline comment repeat the misleading name. I am renaming the field and the parameter to `resourcePrefix` and updating both comments to match.

The logic stays exactly the same, including the null check on the stream. Any caller that passes the argument by the parameter name `extname` would break, so I still need to check how the server is constructed. Positional calls are unaffected. The class name's spelling is odd, but I am leaving it alone here because renaming the type would touch more call sites. No new test is needed beyond making sure a known path still resolves to its resource.